The database tests for the MIS detail viewer read the seed script from a "004_MisDetailViewer" folder under the repository root. The project folder is being renamed to plain "MisDetailViewer", so the tests must find the seed file at its new location. Otherwise they fail before any viewer behaviour is checked.

Right now `Open()` in `MisDetailViewerDatabaseTests` builds the seed path as `SqlServerStandIn.RepositoryRoot` + "004_MisDetailViewer" + "seed-mis.sql", reads it, runs it against `SqlServerStandIn.Hotel`, and then shows `FormMain`. The summary comment above the class names the same numbered folder. Once the folder loses its "004_" prefix, `File.ReadAllText` throws on the missing file and every test that calls `Open()` fails. I'm keeping the `Path.Combine` approach and only changing the folder segment to "MisDetailViewer". I'll update the doc comment as well so it doesn't point at a folder that no longer exists.

There are probably other references to the old numbered name that need checking: project references, solution entries, and any other tests or helpers that build paths the same way. A sweep for "004_" is worth doing. No new test is needed. The existing database tests already cover this, because they only pass if the seed file is found at the new path and the seeded rows load.